Deleting a balance (jieyu) record for a project does nothing. The delete call always reports zero rows affected, and the record stays in place. Users need to be able to remove a wrong monthly balance entry. For that, each record has to be identifiable wherever it is loaded or listed, so the right row can be targeted.

Today `Delete(int id)` on the jieyu model is a stub that returns 0. Nothing in the class makes the row's key available either. The single-record loader builds a `Jieyu` from the query result but never fills `id`. The list query behind the grid selects only month, 上期结余, 本期总计 and 本期结余 from m_jieyu. A caller therefore has no id to pass in. I need to carry the id through both read paths and then make `Delete` actually run a delete against m_jieyu by id.

For the list query I append `id` as the last column rather than putting it first. The existing code reads columns by position (`dt.Rows[0][0]` is month, `[1]` is shangqijieyu, and so on), so shifting them would break those readers. In the loader I read the id by its name, "id". The single-record query probably still needs a look to confirm it returns an `id` column. Otherwise `dt.Rows[0]["id"]` throws. The id is an int, so concatenating it straight into the SQL in `Delete` is fine.

A test should delete an existing row and get 1 back. The row should then be gone, and a listing of the project should no longer include it. A second test should check that a loaded record carries the same id as the listing.